When a defensive turret's current mech walks out of range, the turret drops it and goes quiet, even if other mechs on its list are still within reach. It should switch to the next listed mech. Separately, a turret hit by several lethal shots in one frame should be destroyed only once, with a single explosion.

Right now, when the distance to currentarget exceeds range, the tracking code sets hasTarget to false and clears currentarget. The mech stays in targetlist, and nothing picks a replacement, so a second mech already inside range is ignored. I'll remove the departed mech from targetlist and call assignNextMechTarget; the comment says only that OnTriggerExit drops mechs in transit, not that it picks a next target. I'm not setting hasTarget by hand because the next-target assignment probably handles that state, including the case where the list is now empty. That needs a check.

In ApplyDamage, the bldHealth <= 0 branch runs again on every later hit that frame, which spawns duplicate explosions and probably repeats the other teardown work. A destroyed flag that is set on the first entry fixes this. The test places two mechs and moves the first out of the turret's range of 120, then expects the second to be killed while the first survives. It then applies two lethal hits in one frame and expects exactly two large explosions: one for the second mech and one for the turret.